Several network test classes each carry their own identical private copy of the pump-until-done helper, and some also duplicate a string-carrying test datagram. Consolidate them so the tests share one definition, keeping the copies from drifting apart as the suite grows.

This test class has a private static Pump that keeps calling PumpNetwork on each manager and sleeping 1 ms until the done predicate holds or timeoutMS elapses. The same body appears in at least three other test classes, and NetworkManagerTests, PacketCaptureTests and ConnectionTests each nest an identical TextDatagram. I am moving Pump into an internal static Peers class and TextDatagram into a top-level internal class in the same namespace. A static import of Peers lets every Pump(...) call site compile unchanged, so no call site needs editing. A shared base class would also work, but static helpers are lighter and do not tie the test classes into an inheritance chain.

In this file I delete Pump and add the static using. Its Stopwatch and Thread usings may now be unused and need a look. The loop behaviour is copied exactly, with the same timeout check and the same 1 ms sleep. The existing tests passing without change is the check that nothing moved.